In the resultOK serializer, the local variable holding each XML attribute has the unclear name dcsAtributo. It should get a plain, descriptive name, like the renames in the sibling serializers, so the code reads consistently. The XML output must not change.

Serializar in resultOK builds a "resultOK" element. It always writes a resultCode attribute, even when the value is null. It writes resultDescription only when resultDescription is not null. One local, dcsAtributo, is reused for both attribute nodes. The "dcs" prefix is unclear and carries no meaning for readers. The Contact and Result serializers are dropping the same prefix in favour of plain Spanish names (texto, resultado, elemento), so here I rename the local to atributo and keep the same naming style.

This is a pure rename. I keep reusing one variable for both attributes, because splitting it into two would be a separate change. The order of the attributes, the null check on resultDescription and the unconditional resultCode all stay exactly as they are. A test should pin down the output: resultCode is present when it is null and when it is set, and resultDescription appears only when it is non-null.